In the month-column drill-down, the variable names do not match what they hold. The one called monthNum holds the row's months value, and the month parsed from the clicked column's caption sits in selectedvalue. That makes the previous-year check hard to read and easy to get wrong. The names should say what each value is, and behaviour must stay exactly the same.

When a month column is clicked, the handler reads DocType, months and years from the CreditorPurchasesAndBudgetResult row. It parses the column caption as an invariant "MMM" month and steps the year back by one when that month is greater than the row's month. It then uses DaysInMonth to build the first and last date strings. The trouble is the naming. The row's months value is stored in monthNum, while the month actually clicked is called selectedvalue. A reader therefore sees "selectedvalue > monthNum" and has to work out which value is which. I'll call the parsed caption month monthNum, since it is the real month number. The row's value becomes monthsCount, which keeps it close to the field name months. The comparison, the year adjustment and the DaysInMonth call then read in terms of the clicked month. The sibling drill-down controllers get the same cleanup, such as startDate/endDate and creditor.

This is purely a rename, so there are no new edge cases. An invalid caption still throws in ParseExact. The year still only drops when the clicked month is strictly later than the row's month. A test should pin down the documented cases: months 3 with years 2024 and "Nov" gives November 2023, "Feb" gives 1-Feb-2024 to 29-Feb-2024, and "Mar" stays in 2024.